The NFe text-file reader loses or misplaces tax data. An IBS/CBS totals section makes the reader create an extra phantom item. The state IBS rate and value of each item are never filled. Several ICMS fields are never read, including pDif under its own name, the ST-destination amounts, the FCP-ST-retained amounts, pRedBCST and pBCOp. pRedBCEfet is never read at all. IPI blocks that use the generic key names come out empty. vPag and vTroco are parsed with the machine's culture, so they fail or come out wrong off pt-BR machines. Every file should import with its values intact.

The reader walks the file section by section. It picks a handler with a chain of Case tests on secaoAtual, probably under a Select Case True. Each handler then matches lower-cased keys. The section header check and the IBS/CBS value handler both use StartsWith("IBSCBS"). That test is true for "IBSCBSTot" as well. So a totals section either adds a new NFeProduto to Produtos or writes its totals into ibsAtual as if they were item data. gIBSMun has the same problem with its total counterpart. I'll exclude "IBSCBSTot" in both places. For gIBSMun and gIBSUF I'll skip any section whose name ends in "Tot", because totals are not per-item values.

gIBSUF fails for a different reason. Ahead of the real gIBSUF handler sits a run of Case lines with empty bodies. They test several spellings of "gibsu…", and one of them builds "gibsuf" from a string with a space removed. The first true Case wins, so every gIBSUF section lands in an empty branch and is dropped. The real handler was unreachable anyway, and its key branch for pIBSUF had no body. I'll disable the empty block with #If False rather than delete it. That keeps the text for whoever wants to review why it was there. Then I'll fill the handler with pIBSUF and vIBSUF, parsed with the same TryParse pattern and culture used elsewhere. The credit-presumed handler has a similar slip: one spelling appears twice in its Or chain, so "gibscredpres" never matches. I'll make the third test that spelling.

On the ICMS side, the key "preditbecfet" can never match a real key, so I'll correct it to "predbcefet". pDif is only reached through "picmsop". I'll accept "pdif" as well and keep "picmsop" for files that already use it. "percentualreducao" joins "predbc". Note the existing comment there: the presence flag is set as soon as the key appears, even with an empty value. So the alias will also set the flag on appearance. I'll accept that, since the alias means the same field. The missing fields are vICMSOp, pRedBCST, pBCOp, vBCSTDest, vICMSSTDest, vBCFCPSTRet, pFCPSTRet and vFCPSTRet. Each gets the same guarded TryParse, so an unparsable value leaves the property at its default instead of throwing. I still need to confirm that NFeICMS exposes all of these properties.

The IPI handler already accepts bare "cst" and "vbc" next to the suffixed names. Some files write the base, rate and amount as "valorbase", "aliquota" and "valor", so I'll add those aliases to vBC_IPI, pIPI and vIPI. "valor" is generic, so it needs a check that no other key in the IPI section uses it.

For payments, Convert.ToDecimal(valor) follows the thread culture. "1.234,56" therefore misreads, or throws, on a machine that isn't pt-BR. Passing cultura fixes that. I'm deliberately keeping Convert.ToDecimal rather than switching to TryParse. A blank or bad vPag still throws and makes the whole read return False, as the comment says, and a missing payment amount should stay loud. I'll trim the comment to match.

Tests should load a file with two items and an IBSCBSTot section, and assert that there are exactly two products and that item IBS values are untouched. The same file can carry gIBSUF and gIBSMunTot sections: pIBSUF and vIBSUF should be filled, and municipal values should not be overwritten. Other cases: "pdif", "predbcefet", the ST and FCP-retained keys and the IPI aliases each land in their property. "percentualreducao" with an empty value sets the flag. vPag "1.234,56" gives 1234.56 under an en-US thread culture, and an empty vPag still returns False.